In the Olympus client's sanctuary formation screens, every read of the current character goes through an `as Character` cast. The PVP opponent's per-round formations likewise go through `as Dictionary<string, int>`. Now that `GameWorld.Instance.CurrentCharacter` is typed as `Character`, these casts do nothing and clutter the code. Remove them so the formation and opponent setup reads plainly, with no change in behavior.

Right now `Init`, `Dispose`, `setFormationInfo` and `confirmFormationChange` in the sanctuary-guard formation class each take `GameWorld.Instance.CurrentCharacter as Character` before touching members like `FormationForSanctuaryGuard`. The sibling sanctuary formation class does the same, and also casts `chr.PVPOpponent.Formations[round]` to `Dictionary<string, int>`. `CurrentCharacter` probably now already yields a `Character`, and `Formations` probably already holds typed dictionaries. That makes these casts identity conversions, so I can drop them rather than keep casts that suggest a type mismatch that no longer exists.

The null handling stays as it is. `Init` and `Dispose` still return early when `chr` is null. `setFormationInfo` and `confirmFormationChange` still dereference without a check, as before, and an `as` cast to the same type couldn't have turned a non-null into null anyway. Both classes have to change together so they stay consistent, and `redrawOpponentAuraSkillEffects` loses its parenthesized cast too. There's no new behavior to test. Building is the main check, plus a quick run confirming that opening, confirming and closing a formation screen still works.